Some report screens never get their files. When a screen kicks off a queued report through the data-service clients, the initiate call hands back a request id. But only screens that announce their queued request themselves are followed through to the report file. Screens that take the id and say nothing else never get the file or the success alert. Examples are the open PO report, payslip generation, bank-file previews, and the Guernsey and payroll summary reports. Every queued report request should be followed from the id its initiate call returns, whether or not the screen announces it. Callers should keep getting the id exactly as they do now.

Today the methods in this payroll client just pass back the task from this.Get or this.PostAsJSon. The affected methods are GenerateGuernseyReport, GeneratePaySlip, GeneratePaySlip_MV, GeneratePayrollSummaryReport_MV and PreviewBankFileBatch. Each answer is a queued request id, or a list of ids. The NotificationService only follows a request to its report file when someone sends an EntityChangedMessage<CustomQueueRequest> for it. That happens only if the calling view model does it itself. Screens that skip the step leave the request unfollowed, and nothing ever downloads the file. The root cause is that the announcement depends on each screen remembering to make it.

I could go through every view model and add the announcement. That is a lot of screens, and any new one would repeat the mistake. The data-service client is the single place every initiate call goes through, so it is the natural spot. I'm adding two static helpers on NotificationService, both named Follow. One takes a Task<string>; it awaits the id and, if the id isn't blank, sends the Add message with that RequestId before returning the id unchanged. The other takes a Task<List<string>>; it announces each id in the list and returns the list. Each client method then wraps its existing call in Follow. The signatures and return values stay the same, so callers see no difference. That requires a using for EvraTo.Framework.Common.Services.Default here. The same wrapping goes onto the report calls in the accounts, purchasing and shared clients.

Edge cases: an empty or whitespace id must not be announced. A null list must pass through untouched, which the null-conditional ForEach handles. If the underlying task faults or is cancelled, awaiting it rethrows, so nothing is announced and the caller sees the same failure. Some screens already announce their own requests, so the same id can now arrive twice. The service keeps a dictionary of followed requests keyed by id, holding the last announcement, so a repeat should update that entry rather than start a second download. I still need to check that the service really de-duplicates this way, so those screens don't get double alerts. The list overload calls the single-id Follow without awaiting it. That is fine because the inner task is already complete.

I should also confirm that the other methods in this client which return ids, such as the Excel batch exports, really return queued report ids before wrapping them. Blindly announcing unrelated strings would make the service chase files that don't exist.

A test should drive a screen that doesn't announce its request, such as OpenPOReportViewModel. It should stub the initiate call to answer "R1" and check that GetReportFilePath is then called with RequestId "R1". It should also check that the final alert is the download-success message. That pins down the whole chain from the client through to the file.